Recipient lists such as "Dupont, Jean <jean.dupont@client.example>; b@client.example" get split at the comma inside the display name, so the mail goes wrong even though the validator accepts it. The HTML-to-text helpers also misbehave. An entity like &amp; stays encoded in the plain text. Inline markup inside a line may not be kept together. HtmltoText crashes with a NullReferenceException on HTML that has no text. Sending should honour the semicolon and the helpers should give clean text.

When both separators are present, the sending code splits on semicolons and then, because the comma check runs second, splits again on commas and overwrites the result. Each piece then goes to msg.To.Add as a raw string, which parses commas again. Validator.EmailIsValid already lets the semicolon win, so a display name holding a comma passes validation and then breaks in sending. I make the comma split an else branch and add each entry as a single MailAddress. A trailing separator still leaves an empty entry that throws, and the outer catch returns that text. The validator test gets the mixed case, and a sending test checks that the SMTP envelope lists jean@ followed by b@.

In the HTML helpers, FormatLineBreaks returns "&amp;" undecoded. HtmltoText throws NullReferenceException on "<br/>", probably because its text-node query returns null when there is nothing to select and the code iterates over it anyway. I want the empty case to give an empty string, not a crash. FormatLineBreaks should decode entities. An inline element nested in a span ("Ligne <b>gras</b>") must stay on one line as "Ligne gras", and an empty element like a bare label must add no extra break. I don't know yet how the current code treats nested inline tags, so I extend the fixture to pin the exact output "Bonjour\r\nLigne gras\r\ndeux fin & plus". I also rename the HtmltoText test so its name matches the new empty-string result.